When the user bar is opened and then closed quickly (or the reverse), the slide animations of the bar's root image overlap and fight each other. The bar can stop at the wrong height or jitter. Each new open or close should cleanly take over from whatever animation is still running.

Right now both the open path (after reselecting the pre-selected item via mUserBarItemArray) and Close() start a DOTween move on mRootImage.rectTransform. Open moves it to Y 0.0 and Close moves it to Y -110.0. Each uses a 0.1 delay and a 0.4 duration, and each stores the tween in mCloseTween. Nothing stops the previous tween first. If the user toggles within about half a second, two tweens drive the same localPosition. The older one always finishes first, but until then both fight over the bar's position. Its OnComplete also sets mCloseTween to null while the newer tween is still running, so the field no longer points at the live tween.

The fix is to kill any tween already held in mCloseTween before starting the new one, in both places. I'm using Kill() rather than Complete(), because completing would snap the bar to the old target and fire its callback, which looks worse. A killed tween doesn't run OnComplete, so the null assignment only ever comes from the tween that actually finishes. A test should check that open-then-close in quick succession ends at -110, that close-then-open ends at 0, and that mCloseTween is null only after the last tween completes.